Several small faults in the WMS server screen need fixing. When the user adds a server, the "WmsUrl" extra lands on this screen's own intent instead of the one that opens the add screen. With an empty list, the computed list height loses one divider height. In the mode where the URL entry controls are hidden, the layer list does not allow picking several layers.

In the add branch, `_iUrlToEdit` is set to -1 and `intentAdd` is built, but `Intent.PutExtra("WmsUrl", "")` writes to the activity's own `Intent` property, not to `intentAdd`. The launched `WMSAdd` gets no extra at all, and this activity's intent carries a stray empty "WmsUrl". `WMSAdd` treats an extra that is absent or not a `WmsUrl` as add mode, so the add screen probably looks the same either way. The real fix is to call `PutExtra` on `intentAdd`. Removing the call would also work, but keeping it makes the add-mode contract explicit.

For the list height, `listView.DividerHeight * (numberOfItems - 1)` goes negative when `numberOfItems` is 0. Clamping with `Math.Max(0, …)` fixes that without special-casing the empty list. In the branch that hides `txtCaUrl`, `loadURLBtn` and `linearLayoutCaUrl`, I set `listView1.ChoiceMode` to `Multiple` so several layers can be checked. Any code that reads the checked items probably still needs a look.

Tests should pin three things: the launched intent carries "WmsUrl" while the activity's own intent does not, an empty list gets a non-negative divider total, and the layer list allows multiple choice in that mode.